In the avatar picker, the buttons are not disabled while the avatar table scrolls between pages. They get re-enabled right away when a scroll starts. Also, clicking the avatar that is already selected deselects it, so no avatar is selected at all. Buttons should stay disabled until the scroll finishes. Re-clicking the current avatar should keep it selected.

The scroll behaviour wired to _tableNode has both OnScrollStarted and OnScrollFinished subscribed to ScrollStarted. So when a scroll begins, the disable and the re-enable run one after the other, and the buttons are never disabled during the motion. The finish handler belongs on ScrollFinished. That way the buttons stay disabled while the scroll runs and are refreshed for the new page once it ends. I should probably check that the behaviour actually raises ScrollFinished for every scroll, including interrupted swipes, or the buttons could stay disabled.

For selection, the handler sets model.Selected = true and then clears SelectedAvatar.Selected. When model is the same object as SelectedAvatar, the clear wins and the cell ends up unselected. Swapping the order fixes this: clear the old cell, then mark the new one. That covers both the same-cell and different-cell cases with no special check. Tests should pin that re-clicking the selected cell leaves it selected. They should also check that the buttons remain disabled between the start and finish of a scroll.